The update manager's window code has accumulated clutter that makes it harder to read and review. There are locals that are never used, a call whose result is thrown away, a counter that is bumped but probably never read, a redundant cast, and split declarations that could be a single statement. Several local names also break the project's camelCase convention, such as a loop variable called `I` and locals starting with a capital letter. I want this file tidied so it reads consistently with the rest of the module, with no change at all to what users see or how updates run.

The window code works, but it carries dead weight. When default languages have not been set, it takes `UpdateMgr.Instance` into a local `inst` and never uses it. The next line goes through `UpdateMgr.Instance` again anyway. In the auto-check path, `nUpdates.ToString()` is called and its result discarded. The real formatting happens later in `string.Format`, so that call does nothing. In the progress-refresh loop, `nRun` is declared and incremented on each pass, and nothing in that method reads it. I still want a quick search to confirm no other code depends on it before I drop it. All three can go without changing behaviour.

The second problem is naming. Locals like `UiProcess`, `Languages` and `ShutdownDel` use PascalCase, which in this codebase marks types and members. The `foreach` variable `I` says nothing about what it holds. I'll rename these to `uiProcess`, `languages`, `shutdownDelegate` and `program`. Each is a local with a small scope, so the rename stays inside the method. The string `-started_by_auto_check`, the optional `-update_now` suffix and the `NSUpdateMgrUI.exe` file name stay exactly as they are. The dispatcher assignment on each selected program's state also stays the same.

Several places declare `MessageBoxResult result;` and assign it on the next line. This happens in both 3G-warning branches, in `CancelButton_Click`, and in the reboot and close-confirmation prompts. Folding each into one initialising declaration is clearer and cannot change control flow, because nothing sits between the two statements. The comparisons that follow stay untouched. Cancel still proceeds only on Yes, and the close prompt still keeps the window open only on an explicit No.

In the progress check, both operands are cast to double. Casting the numerator alone already makes the division floating-point, so I'm dropping the cast on `ProgressMax`. Whatever `ProgressMax` is, it gets promoted the same way, so the quotient is identical. That includes the edge case of a zero `ProgressMax`: the left side is already a double, so the result is the same infinity or NaN as before. The threshold test `nProg > 0.00001 && nProg < 0.2` stays as written. I considered rewriting the condition or restructuring the loop, but that would mix a behaviour review into a tidy-up, and this change should be purely mechanical.

The same cleanup belongs in the neighbouring files of this module so the style is consistent. That means `installerDisplayName2` in the Done converter branch and `temp` in the multi-value formatter. It also covers the misspelled `firstRouteIntefaceIndex` in the route lookup and `removableDataItem` in the WMI property reader, which is not specific to removable data. These are all local renames with no effect on the strings they produce.

Since nothing observable should move, tests should pin the existing behaviour, not anything new. A progress of 3 out of 20 should still trigger a refresh, while 0 and 5 out of 20 should not. A single selected update should still pick "ids-updatemanager-found-update", and several should pick the n-updates string. The auto-check launch should still pass the same arguments, with and without update-now. The error path in auto-check mode should still queue a shutdown through the application dispatcher. A clean build with no new warnings confirms no renamed identifier was referenced elsewhere.